Word export has two problems. It crashes on post-process merge fields when no handler for populating merge fields has been attached. Images that have no explicit size come out at arbitrary fixed proportions instead of following the resize factor. Exports should succeed without a handler, and unsized images should scale by the resize factor.

In the post-process loop, each merge field of type PostProcess moves the cursor to the field, then calls PopulateMergeField.Invoke unconditionally. When no delegate is assigned, that call throws a null reference and aborts the whole export. The smallest fix is to invoke it only when it is non-null. Skipping the field then leaves it untouched, which seems the reasonable default.

In the image branch for "no explicit values", the current code falls back to image.Width when imgWidth is not positive. It multiplies width by a hardcoded .48 and overwrites resizeFactor with the ratio it just computed. It sets height to image.Height * .8 whatever the incoming imgHeight is. So width and height get different scales, and any resizeFactor the caller passed is discarded. I'd rather compute both dimensions from resizeFactor, and only when neither width nor height is given, so that an explicit value is never clobbered. If only one of the two is set, this branch now leaves them alone. Whether the later resize step handles a single zero dimension still needs a look. A test should pin down a post-process export with no handler, and that an image with no size comes out at its original size times resizeFactor.